The static field that holds the ShallowContext type is called getParamType. That name suggests a parameter-type getter, which is wrong, and it misleads anyone reading the static initializer. Rename it so it says what it holds, without changing behaviour.

Right now the static setup asks Factory.GetType("ResultContext") for functionType and builds the Type delegate from it. It then looks up "ShallowContext", stores that type in a private static field named getParamType, and passes it to Factory.CreateObject to build the Ns.IShallowContext impl. The field has nothing to do with getting a parameter type. It only caches the ShallowContext type. Its name reads like a leftover from some other use, and it is confusing next to typeMethod and functionType.

I will rename it to shallowContextType, both where it is declared and at its two uses in the initializer. It is private to this class, so nothing outside should be touched, though a quick search for getParamType is still worth doing. The same cleanup pass elsewhere simplifies redundant boolean expressions and parentheses. No test changes are needed. Existing tests only need to confirm that Type() and the impl still resolve as before.